When someone other than the owner edits a work-from-home entry, for example a super admin fixing another employee's request, saving the change overwrites the entry's employee code with the editor's own code. The "Modified" notification mail sent to the approver also shows the editor's code instead of the owner's. An entry must keep belonging to the person who applied, and the mail must name that person, or approvers act on the wrong record. Please fix the modify flow so both the stored entry and the mail carry the owner's code.

On update, the modify page loads the entry row into `dr` and takes the current status from it. It then calls `objWFH.InsertUpdateWFHEntry` with "U", `gintWFHId`, `gstrEmployeeCodeId`, `gintUserId`, and the new reason and remarks. Afterwards it sends the modification mail, and that call also gets `gstrEmployeeCodeId` as the employee code. The mail uses this code in the subject line and in the `<<EmployeeID>>` placeholder. The employee name and level, by contrast, come from `GetEmployeeDetails(TargetEmpId)` or from `dr["Employee_Name"]`, so they already describe the owner.

The mismatch comes from `gstrEmployeeCodeId`, which is probably the logged-in user's own code held in page state. When owners edit their own entries it matches the owner, so the bug stays hidden. When a super admin opens `?WID=` for someone else's entry, the update writes the admin's code into `WFH_EmployeeID`. The mail then pairs the admin's code with the owner's name, and the record and the notification disagree about whose request it is.

The fix is to read the owner's code from the row already loaded, `Convert.ToString(dr["WFH_EmployeeID"])`, and pass it to both the update and the mail. I could instead look the code up from the employee id, since `GetEmployeeDetails` now also returns `Employee_Code_Id`. That would cost an extra query, though, and could in principle give a different value from the one the entry already stores. Updating a record should leave its ownership exactly as it is, so the row's own value is the right source. `gstrEmployeeCodeId` may still be used elsewhere on the page, for example in access checks. I leave those alone and only stop using it as the entry's owner.

One edge case: if `WFH_EmployeeID` is null, `Convert.ToString` gives an empty string, and the update would write that empty value back. Entries created through the add page should always have the code set, and the add page now takes the code from the database rather than from the text box, so I accept this. `gintUserId` stays as the modifier's id, which is correct because it records who made the change.

While in the mail method I also put the `MailMessage` in a `using` block. It holds disposable resources, such as attachment and alternate-view streams, and nothing currently releases them. The body-building logic is unchanged, only moved inside the block. I need to check that `objCommon.SendMail` sends synchronously and keeps no reference to the message after it returns. If it queued the message for later, disposing it here would break the send. The surrounding `catch` swallows every failure, so a mistake like that would disappear silently, which is one more reason to check.

The test should pin down the cross-user case. Create a manager and an employee who reports to that manager, plus a pending entry for the employee. Log in as the super admin and post `btn_Update` with a new reason. Then assert that `WFH_EmployeeID` still equals the employee's code while the reason did change, which shows the update went through. Also assert that exactly one mail reached the manager and that its body shows the employee's code in the ID cell.